When the player is ranked last on the score screen leaderboard, so that their rank equals the number of entries, the view shows this run's score and not their higher stored best. The higher of the two scores should be shown at every rank, last place included.

The view starts from leaderboardData.Score. It swaps in the stored entry at index CurrentRank - 1 only when that entry's Score is higher. The guard, though, checks CurrentRank < LeaderboardEntryArray.Length. CurrentRank is 1-based, so when it equals the length, index CurrentRank - 1 is the last element and perfectly valid. The strict comparison skips that case, and a last-placed player with a better stored score sees the lower current one. This is a plain off-by-one. Changing the guard to <= makes it match the indexing, and it matches the style of the later position <= LeaderboardEntryArray.Length check.

One edge case remains. If CurrentRank could be 0 or negative, the index would go out of range. That was already possible before, so it probably deserves a look elsewhere, but this fix does not change it. A test should give a rank equal to the array length, with a stored last-entry score above the current score, and expect the stored score. It should also give a rank one beyond the length and expect no exception and the current score.